The firmware download over the Zentevik path has two faults. When writing a section to RAM fails, the failure is ignored and the process carries on. The flash-writing loop also reads and writes with the wrong offsets and target address. Images should arrive intact, and a failed write should stop the download.

In the first download routine, the result of WriteMemory into FreeRAMBlockAddress is assigned and never checked, so the code moves on to the non-simulated steps even after a failed RAM write. I'll check the result right there, log the section's AreaNumber at Trace level, and return false, the same way the second loop already bails out.

In the second loop, section.Read fills the buffer at arrayIndexer.Index with arrayIndexer.Size. The padding that follows assumes the data starts at 0 and spans bufferSize, and WriteMemory sends from offset 0. The read should therefore use 0 and bufferSize. That loop also writes every chunk to FreeRAMBlockAddress instead of flashAddress, which I'll correct. A short last chunk is still padded with 0xFF. I still need to check that flashAddress advances per chunk further down. Tests should check that the device receives each chunk at the right address, that the tail is 0xFF-padded, and that a failing WriteMemory aborts the download.